In this form, the hover and leave handlers call the sender cast to Button `ss`. The name is unclear. Related code has the same issue, with misspellings like `SettinglblTilteTwo` and `StarService`, `flag`/`b` results, and unused locals. Readers should be able to see what each thing holds. Behaviour should stay exactly as it is.

Button_MouseHover casts sender to Button and stores it in a local named `ss`. Button_MouseLeave does the same. One handler then sets BackgroundImage to Resources.RounBack_s and the other to RounBack. The name `ss` says nothing about what the variable holds. I'll rename it to `button` in both handlers. Each local lives only inside its own method, so nothing outside needs to change. The comment noting that these handlers must only be attached to buttons stays as it is, because the cast and that constraint do not change.

This belongs to a wider clean-up of naming. Elsewhere the same pass fixes `SettinglblTilteTwo` to `SettinglblTitleTwo`, including the caller that sets it in StartDiagnostics and the comment in PrinterTaskStatus. It renames `StarService` to `StartService` along with its call. Other callers of those two members probably need a search before the rename goes in. No behaviour should change. A test only needs to confirm that the background image still swaps on hover and on leave.